The audit report shows raw values from the database, not the values the method has already trimmed and reshaped. It should show exactly the processed audit rows, which are still bound under the table name the report template expects, "DTAUDIT".

Right now the method fills tblAuditSelect through DB.FillTable and then loops over its rows. Among other things it shortens NEW_VALUE with Substring(0, 14). After that it calls DbConn.OpenTable(sQuery, true, "DTAUDIT") and returns DbConn.dbDataSet. That second query hits the database again and hands back fresh, unprocessed rows, so the work done on tblAuditSelect never reaches the report. It also costs a second round trip.

Instead of querying twice, I'll copy tblAuditSelect, rename the copy to DTAUDIT, and return it in a new DataSet. Using Copy() keeps the original table separate from the returned set. With the second query gone, I can call EndConnection() right after FillTable, while base.CloseDB() stays where it is. I still need to check that any callers reading DbConn.dbDataSet elsewhere don't rely on it being filled here. A test should assert that the returned set holds one table named DTAUDIT and that its NEW_VALUE entries come back in the trimmed form.